Several places in the atlas caching and baking code clear an entry from the concurrent "bake failed" or "bake running" maps. To satisfy the out parameter of TryRemove, each of them declares a throwaway byte local that nothing ever reads. These locals have names like burst and _ab, which makes a reader stop and look for a use that isn't there. Please tidy these sites so they plainly show the removed value is unwanted. Behaviour must stay exactly the same.

Five call sites do this today: the failed-flag reset, the image purge path, the forced rebake path in the bake starter, the completion handler, and the failure branch after it. Each declares a local byte, either burst or _ab, and passes it as the out argument to TryRemove on s_atlasBakeFailed or s_atlasBakeRunning. None of these locals is read afterwards. Only the removal matters, and the returned bool is ignored too. In the failure branch, _ab is even declared outside the null/path check that uses it, which adds more noise.

C# discards (out _) say this directly. They drop the dead declarations without changing the call at all: the same TryRemove overload runs, and the value is still written somewhere nobody looks. I could use TryRemove(key) without the out parameter instead, but I'm not sure every target framework has that overload on ConcurrentDictionary, while discards only need C# 7. Discards keep the change syntax-only. One thing to check: in the completion handler I can't reuse the name _ab as a discard, but after this edit no local named _ in that scope would turn `out _` into an assignment instead of a discard. I should confirm no surrounding lambda or method parameter is named _.

Nothing else has to change. The comment about releasing s_atlasBakeSlots exactly once per input still holds, because the Release calls stay where they are. Tests have nothing new to pin down. The existing behaviour should still hold: a forced bake clears the failed flag so baking can start again, a failed input ends up flagged in s_atlasBakeFailed and not in s_atlasBakeRunning, and purging an image clears its failed flag.